Several menu and dialog classes carry redundant casts and conversions: a string cast on a value that is already a string, ToString on string array elements, and a detour through int when reading enum values from argument dictionaries. This adds noise and warnings. Tidy them without changing behaviour.

The yard list reads typeFilter from its args dictionary by unboxing to int and then casting to TRYardType. The parts list does the same for mode with TRCraftMode. Casting the object straight to the enum gives the same result. The runtime lets a boxed enum and a boxed value of its underlying type unbox to each other, so either form of caller input keeps working. I should still check the callers that build these dictionaries. They probably store the enum itself, but if any of them stores a different numeric type, both the old and the new form throw.

The title label wraps args["title"].ToString() in a needless string cast, in both the yard list and the trains list. TRDialog calls ToString on lblArr elements, which are probably already strings, and I'll confirm that. The parts list also builds a temporary dialog variable it doesn't need, so I'll pass the new dialog to TRDialogQueue.addDialog directly. Nothing here changes behaviour. A test only needs to confirm that the filters, titles and dialog labels come out exactly as before.